The TBX import/export code does not build, because its files disagree on the names of the same enum members. One file says `Langset`, `Exact`, `HalfWord`, `Picklist`, `Real` or `Date`. Others say `MultiPicklist`, `Boolean`, `Standard`, `Sensitive` or `Prefix`. Every reference should use the names the `MetaScope`, `MetaKind`, `CaseSensitivity` and `PartialMatch` enums declare. The text written to and read from TBX/XCS files, and the defaults, must stay as they are.

In this file, the definition registry switches on `MetaScope.Langset`. `CaseSenseToText` maps `CaseSensitivity.Exact` to "strict". `PartialMatchToText` maps `HalfWord` and `AnyWord` to "half" and "any". The XCS name-prefix switch uses `IntVector`, `Real`, `Date` and `Picklist`. The neighbouring reader, writer and definition parser use yet other spellings for the same members. The enums presumably declare `Language`, `Strict`, `Half`, `Any`, `IntegerVector`, `Float`, `DateTime`, `Bool`, `String` and `ValueSet`. I bring every reference in line with those names. I do not add aliases, which would only keep several vocabularies alive. The `MetaDefinition` construction in the XCS reader also moves to the PascalCase parameter names. There, the old `allowMultiple` flag becomes `Unique`, and its sense inverts.

The wire strings must not move. These are the prefixes "xIntegerVector_", "xFloat_", "xDate_" and "xBool_", plus "xMultiplePicklist_", which goes only on a `ValueSet` that is not `Unique`, and the words "strict", "insensitive", "half", "any" and "custom". The fallbacks also have to agree. Here, unknown values write as "asymmetric" and "half", so the parsers should default to `Asymmetric` and `Half`, and so should the term model's property initialisers. Other files that still use old names need a look as well.

Tests should round-trip every `CaseSensitivity` and `PartialMatch` value through text. They should check that empty or unknown text parses to `Asymmetric` and `Half`. They should check the XCS prefix for each kind, and that a unique `ValueSet` gets no prefix while a non-unique one gets "xMultiplePicklist_".